The link picker dialog labels each feed using a title that can differ from the name shown everywhere else, such as the name written into exported feed lists. The dialog should label feeds by that same name, adding the address only when the two differ.

Right now the dialog compares `resource.GetTitle()` with `resource.GetFeedUrl()`. When they differ, it adds an item made of `GetTitle()`, a decoded separator string, the URL and a closing decoded string. Elsewhere, feeds are now identified by their `Name`, and the OPML writer puts `feed.Name` into both the text and title attributes. That means the picker can show a label the user never sees anywhere else. I'll use `Name` in both places, the equality check and the label, so the two can't disagree. Swapping only the label would let the "differs" decision rest on a different value from the one displayed.

Keeping `GetTitle` alive next to `Name` would leave two accessors that can drift apart. Any remaining callers of `GetTitle` still need a look. One edge case also needs checking: a feed loaded with an empty name counts as differing from its URL, so its label would be just separators around the address. A test should pin down two cases. A resource whose `Name` equals its URL should take the other branch. A resource with a distinct `Name` should show that name followed by its URL.